The concrete space frame of the residence ignores the slabs when it resists lateral load. Only columns and beams carry wind, so drifts, α and γz come out too flexible, and the slab panels the user already provides have no effect. The wanted outcome is for the slabs to act as in-plane diaphragms at each floor, stiffening the frame under wind. A test should confirm that adding panels lowers the top displacement.

Today PorticoEspacialDeConcreto.Analisar builds the frame from the columns and beams. The beams get the secant stiffness 0,4·Eci·Ic and the columns 0,8·Eci·Ic. Wind per level, or the out-of-plumb, goes into that bare frame. The panels in GeometriaParaPortico never make it into the stiffness, so each floor is only as rigid in its plane as the beams make it. I plan to model each panel as an X of two pinned diagonals between its corner nodes at the level's top. I size EA so the X matches the panel's shear stiffness: Gc·t·a/b = 2·EA·a²/L³, with Gc = Ecs/2,4 (8.2.9). That gives EA = Gc·t·L³/(2ab). The bending and torsion terms are tiny, so the diagonals carry only axial force. This is lighter than shell elements and fits the existing bar solver.

Corners are matched to nodes at the same Z and within 0,15 m in X and in Y. If a corner is missing, or the four corners are not distinct, I skip the panel rather than guess. Slab loads already come down through the beams. Only the live load per level is added, for the variable part of the γz load. The class comment needs to mention the slabs. The test should build a 2×1 bay plan and compare top drift with and without panels. With panels the drift must be strictly smaller.